The component lookups across the Unity scripts are written in an old, noisy style: redundant casts wrapped around generic GetComponent calls, `as` casts that change nothing, and the non-generic GetComponent(typeof(X)) form followed by a cast. That makes the game code harder to read, hides the intent of simple null checks, and is inconsistent from one file to the next. I want every component access to use the plain generic GetComponent<T>() form with no redundant casting. Gameplay, combat, level generation and the HUD must behave exactly as they do now.

StepHandler fetches components in several inconsistent ways. When the throne is spawned, the ThroneController is fetched with GetComponent<ThroneController>() and then wrapped in `as ThroneController` before `king` is assigned. In the movement code the Tile is cast with `(Tile)` even though the generic call already returns a Tile. The attack dispatch casts `(Player)` and `(Enemy)` around generic calls before handing them to ProcessAttack. In ProcessAttack, each defender and attacker check looks like `GetComponent<Player>() as Player` or `GetComponent<Enemy>() as Enemy` used as a condition. In the end-of-game code the crown is reached through `(… as Player).crown`, and the GUI health readout uses the old `(Player)GetComponent(typeof(Player))` form.

None of these casts except the typeof one does anything. The generic GetComponent<T>() already returns T, so a `(T)` or `as T` on top of it is a no-op. The typeof version returns Component and needs the cast, but the generic overload does the same lookup and gives the right type directly. The cleanup is therefore purely mechanical: drop each redundant cast and switch the typeof call to the generic form. The same pattern appears in other scripts, such as menuLightMover's Light lookup and MenuController's NewGameController call, and those get the same treatment. There are probably more scripts with this pattern, and they should be checked too.

The one thing I want to reason about carefully is the conditions in ProcessAttack. Today `if(goDefender.GetComponent<Player>() as Player)` relies on UnityEngine.Object's implicit bool conversion, which is false when the component is missing. After removing the `as`, the expression is still a Player reference, so `if(goDefender.GetComponent<Player>())` uses the same conversion and gives the same result. That includes Unity's special "destroyed object compares as null" behaviour, because `as` on an already-typed reference never changed that. The order of checks stays the same: Player first, then Enemy. Also unchanged is that the attacker-side Enemy branch both calls Damage and sets turnProcessed.

I considered caching components or going further, for example with TryGetComponent or by fetching once per branch instead of calling GetComponent twice. That would change the structure and could subtly change behaviour, so I'm not doing it here. The goal is readability with zero behaviour change, and a line-for-line swap keeps review trivial. Caching can be a separate change. Checks like `type + "" == "Tile"` are also out of scope even though they are odd.

On edge cases: where the old code used `(Tile)` or `(Player)` and the component was absent, the explicit cast of null still gave null. Removing the cast keeps null, so later dereferences fail the same way as before. For `as` wrapped around a parenthesised member access, such as throne's ThroneController or the player's crown, dropping the parentheses keeps the same precedence, because member access binds to the GetComponent result. The health line still reads `stat.statHealth` from the Player on `character.Player`.

There isn't much to unit-test in MonoBehaviour glue like this. The main check is that the project compiles and a playthrough behaves as before. I would step onto tiles and stairs, attack an enemy and get attacked in both directions, and confirm that damage and the attack offset go to the right side. I would also check that the throne links to the king, that the crown appears on a king kill, and that the health icons match statHealth. If there is a play-mode test harness, a test that runs ProcessAttack with Player and Enemy objects and asserts the damage applied to each would pin down the changed conditionals.